Player bullets get lost and firing can get stuck. Bullets fired just before a plane is switched off are never returned to their pools, so after a few plane switches the pools run dry and the guns go quiet. When a pool holds fewer bullets than a volley needs, the shot throws an index error and the repeating fire chain breaks. A touch the system cancels, rather than a finger lifted, leaves the guns firing forever. I want bullets always returned, short pools to fire what they have, and a cancelled touch to count as a release.

Right now the attack methods in Plane1 (shootAttack, assistantAttack, skillAttack) each take `planeBulletsN[0]`, place it, activate it, remove it from the list, and then call `StartCoroutine(...restorePlaneBullet(bullet, 0.5f))`. The enumerator comes from the charger component, but `StartCoroutine` is called on the plane, so the plane's MonoBehaviour owns and runs it. When the plane is switched off, Unity stops that coroutine. The bullet stays out of the list and never goes back, so each switch during a volley leaks bullets. Plane2 and Plane3 use the same pattern, and so does Plane3's skill restore through `restoreSkill`.

The fix is to have the charger start its own coroutine. I'll give each charger a `restorePlaneCharger(bullet, time)` entry point that calls `StartCoroutine` on itself, and have the planes call that. The charger is the pool's owner and outlives any single plane, so the return timer keeps running after the plane goes inactive. Another option is to keep the coroutine on the plane and flush pending bullets in `OnDisable`. That means tracking every in-flight bullet per plane, and it is easy to miss a path. Moving ownership to the charger is smaller and covers Plane1, Plane2 (which borrows PlaneCharger3) and Plane3 the same way. Boss1 already does this through `restoreBossCharger2`, so the planes will match it.

The second problem is the loop bound. shootAttack returns early only when the pool is completely empty, and the old comment admits the loop indexes an empty list when the pool holds fewer than BulletsForAttack1. The loop should also stop once the list is empty. I'm putting `planeBulletsN.Count > 0` into the loop condition instead of throwing or skipping the whole volley. This way a short pool still fires what it has, the position formula still uses the full count so those bullets keep their usual slots, and the `Invoke` that reschedules the method at the end is still reached, so the chain keeps going. The same guard goes into Plane2, Plane3's inner helper-ball loop, and both of Boss1's volleys, where the comments claimed the pool "must hold" 6 or 4.

Third, the touch handler cancels the Invokes only on `TouchPhase.Ended`. If the OS cancels the touch, for example on an interruption, the phase is `Canceled`, and shootAttack and assistantAttack keep re-invoking themselves. I'll treat `Canceled` the same as `Ended` in Plane1, Plane2 and Plane3, so release handling (cancelling the streams and starting the skill) runs either way.

While I'm in Plane3, `initSkillChild3` reparents `skillBullet`'s children to the charger while walking forward by index. Each reparent shifts the remaining children down, so every other child is skipped. Walking from `childCount-1` down to 0 moves all of them. The charger classes also need the new method added. I still need to check that each charger is active whenever a plane can fire, since a coroutine started on an inactive object fails.

Tests should cover four things. First, fire a volley, switch the plane off before 0.5 s, and check that the pool count returns to its starting value. Second, set a pool smaller than the volley count and confirm no exception, that the available bullets fire, and that the next Invoke still happens. Third, simulate a `Canceled` touch and confirm the shoot and assistant Invokes stop. Fourth, run `initSkillChild3` with several existing children and confirm none are left under `skillBullet` afterward.